Calls that pass a record's SHOCHI_ID3() and SHOCHI_SEQ() into SBL_SEARCH_BY_CODE, GETTEN_CODE and GetKuKcode still wrap them in (int) or (short) casts. The casts clutter the logic and could silently narrow values. The accessor results should be passed directly, with the same behaviour as today.

In this logic the code-search call passes (Int32)hoken[iParRec].SHOCHI_ID3() as the second argument to SBL_SEARCH_BY_CODE. It then iterates over the matched records. Other logic files do the same thing with (int) casts into SBL_SEARCH_BY_CODE and GETTEN_CODE. GetKuKcode calls in those files cast the id to (short) and SHOCHI_SEQ() to (int). I am dropping the casts at every call site. If the accessors already return the parameter types, the casts do nothing. A (short) cast on a wider value would truncate without warning, which is the risk I want gone. I am only making this file and its sibling files consistent, not adding overloads or a wrapper.

I still need to check the return types of SHOCHI_ID3() and SHOCHI_SEQ() and the parameter types of SBL_SEARCH_BY_CODE, GETTEN_CODE and HC07.GetKuKcode. Removing the casts must not change which overload gets picked or cause a compile error. The (int) casts on GETTEN_CODE's result stay, because that result goes into int variables or SBL_SANTEI. A test should confirm that SearchRecCount and the fee points come out the same for a sample record before and after.